The exit-list setup allocates a fixed 128 bytes, which holds 32 function pointers only when pointers are four bytes. On a 64-bit process the same block holds just 16, yet the capacity is still recorded as 32, so registering exit functions can run past the buffer. The list should hold 32 pointers on any pointer size.

Both _initatexit_m and the app-domain variant call Marshal.AllocHGlobal(128), encode the returned pointer with _encode_pointer, and set begin equal to end. In _initatexit_m the capacity aop is set to 32u. The summary comment even spells out the assumption, 128 / 4 = 32. With eight-byte pointers the block holds only 16 slots, so once more than 16 entries are registered, writes probably go past the allocation while the recorded capacity still claims room for 32. The app-domain path allocates the same 128 bytes and probably has the same issue, though I still need to check where its capacity is set.

My fix is to compute the size as 32 * sizeof(void*) in both places. That keeps the slot count at 32, which matches aop, instead of the capacity following whatever the byte count happens to give. Any code that grows the list later should still get a look, in case it also assumes four-byte slots. I will rewrite the summary so it no longer mentions the 128-byte and four-byte figures. A test should run under 64-bit, register 32 exit functions, and confirm all of them run without writing outside the block.